In the English-system roughness settings, the row covering Rt/Rz from 4.0 to 20 has MinRaInMicro at 0.08. That is below the previous row's MaxRaInMicro of 0.8, so the Ra ranges overlap. The Ra ranges should adjoin cleanly, as the Rt/Rz ranges already do. Otherwise a measured Ra can fall into more than one row.

This row in t_Standard.ParameterSetInEnglishSystem.RoughnessSettings sets MinRtRzInMicro to 4.0 and MaxRtRzInMicro to 20, with Ra from 0.08 to 4.0. The previous row tops out at an MaxRaInMicro of 0.8. So every Ra between 0.08 and 0.8 matches both rows, while the Rt/Rz bounds meet edge to edge. The comment above the row even points out the overlap. The value 0.08 is probably a dropped digit for 0.8, because 0.8 continues the progression and matches the Rt/Rz pattern. I'm setting MinRaInMicro to 0.8 and rewriting the comment to say the range now adjoins the row above.

Widening the previous row's max to fit 0.08 doesn't make sense, because that would break the ordering. I'll leave the other fields (MinRSm 1600, MaxRSm 5000, Lt, PointDistance) alone. At exactly 0.8 both rows touch. Which row wins depends on whether the lookup treats its bounds as inclusive or exclusive, so I still need to check that code. A test should confirm that consecutive English rows have non-overlapping Ra ranges, and that Ra values just below and just above 0.8 each pick exactly one row.